In the pick-to-box flow, there is no test covering what happens when a worker marks a box as physically full. The behaviour that matters is this: the box is flagged as full, and the same order's next piece goes into a fresh box instead of the full one. That needs a regression test so the behaviour cannot silently break.

The picklist tests drive the app through AppSession with scripted taps and scans, then check both the screen text and app.Store. The existing cases cover stock shortages on picklist 501 but not the "Box physically full" path. I want a test that reaches that button honestly. I tap Pick to box, choose 501, scan an item, then scan box 3 where box 1 is expected. That raises "Box 3 is not box 1." Answering OK offers the full-box option.

The test checks three things. First, the success message appears. Second, box 1 at location MAIN has Full set in the store. Third, scanning the next piece of the same order shows box 2 with "Order 10001 Anna Schmidt", and order line 102's BoxKey matches box 2's Key. Checking the store, not only the screen, ties the assertion to where the item actually went. I only add this test and change no production code. If it fails, the flow itself will need a look.